Cycles saved by the cycle wizard with its default settings, where no station is chained to another, do not move documents on to the following station. A document leaving a station with no chain set should go to the next enabled station by its order. Stations with "Cambiar siguiente estación" set must still send documents to the station they name.

In CLS_iCicloDocumentosPendientesBAL the next station is looked up only when stationF.CambiarOrden is set, by matching stationF.SiguienteEstacion. Without a chain nothing is found. In the later block, the existing comment assumes that any station found has CambiarOrden True, so NextCycleStation.CambiarOrden probably fails when nothing was found. The CicloDemo fixture hid this because it chained every station except EST-FIN. The wizard does not chain stations by default.

I could make the wizard always save a chain, but cycles that are already saved would stay stuck. So I'm adding a fallback in both places. If no chained station is found, I take the enabled station with the lowest OrdenEstacion greater than the current one. The later check also has to accept a Nothing station. A chain naming a station that is missing or not enabled falls back the same way. I'll remove the chains from CicloDemo so that the existing tests run through the order path. A new test sets EST-INICIO to point at E2 and checks that the pending row for document 1 sits at E2 for RG. It also checks that RG's signature finalizes the document.